Splitting a part into its disconnected pieces causes two problems. When symmetry is forced, the split clears the ForceSymmetry setting on the original part directly, not through undo. After an undo, the restored part has lost its symmetry setting. Separately, the new pieces do not keep the original part's position in the animation. A split should leave the source part's settings untouched, and every piece should stay where the original part was.

Right now the split takes part.MeshSettings and, if ForceSymmetry is set, adds the mirrored pieces to dividedMeshes. It then sets part.MeshSettings.ForceSymmetry to false so the new parts don't mirror a second time. The new parts are built with MeshSettings = part.MeshSettings, so they all share the original part's settings instance. Clearing the flag therefore changes the original part's state outside the undo manager, which the existing comment admits. My plan is to clone the settings once per part, as (MeshSettings)part.MeshSettings.Clone(), before the symmetry branch. I clear ForceSymmetry on the clone only and give the clone to the new parts. They still share one settings object with each other, as they do today, but no longer with the source part. I choose this over routing the flag change through the undo manager, because the original part should not change at all. Clone probably returns a copy deep enough for this; that still needs a look.

The second issue is in the animation-side part creation. It copies Parent from docPartToSplit and MeshOffset from animPartToSplit but leaves out Position, so each piece falls back to the default position. I'll copy animPartToSplit.Position as well. A test should split a part that has ForceSymmetry set, undo, and check that the flag is still true. It should also check that the new parts have the flag cleared and that each piece's Position matches the original part's.